Several client scripts use vague or misleading local and parameter names. A WWW request is called `url`, and other names are placeholders like `temp`, `a`, `h`, `v`, `day2`. Readers have to work out what each one holds. Rename them so each name says what it holds, with no change in behaviour.

In the loader, `jsonData` takes a WWW object but names it `url`, which reads as if it were a string address. The parsed version response is called `temp`, and its `P` field is compared with `Application.version` by plain string comparison. The progress loop copies the clamped value into a temporary `progress` only to assign it to `slider.value`. I want `www` for the request and `version` for the parsed object, and I want to assign the clamped expression to the slider directly. The existing comments about string comparison and the 0.9 progress ceiling stay accurate, so they stay as they are.

This is a pure rename. Any behaviour change, such as switching to a semantic version compare, is left out on purpose. The same clean-up touches other scripts with the same `jsonData(WWW url)` pattern and their single-letter parameters. Because method signatures keep their types and order, callers are unaffected. No new test is needed beyond confirming that everything compiles and that loading, upgrade prompts and progress display behave as before.